Enum display strings are tagged with three different localization kinds: Shared, Dynamic and the misspelled Ressource. All of them really name a resource key. Every enum, including the measurement ordinate types here, should use one consistent resource-name lookup so labels resolve the same way everywhere.

Today the ordinate type enum (pH, mV, uA, uSperCm) marks each member with EnumLocalizationType.Shared plus a key such as "OrdinateType_pH". Elsewhere the same attribute carries Dynamic for result and analysis types, and Ressource for pump IDs and PtPt current modes. In every case the second argument reads like a resource key, so the split into several kinds looks arbitrary. Probably it forces the localizer to branch on the kind and treat identical keys differently. I am folding these into a single ResourceName kind instead of keeping Shared as the common name, because ResourceName says what the string actually is and drops the Ressource misspelling.

The keys themselves stay exactly as they are. Only the kind changes, so the existing resource entries should still match. I still need to check the localizer code and the enum definition for any remaining branches on Shared, Dynamic or Ressource. A test should pin that each ordinate type member resolves to the text stored under its key.